The output buttons for function 0 show the wrong outputs. They combine the values of CV 32 and CV 33. The tooltip says the mapping lives in CVs 33 and 34, which are the forward and reverse mapping for function 0. Users see lit outputs that do not match the decoder's real F0 configuration.

Right now ShowFx00 ORs CfgValueGet(32U) and CfgValueGet(33U) into _u8Map. It then lights output i for each set bit i across outputs 0..7. The tooltip it sets on btnOut01 already reads "33/34=", so the label and the data disagree. CV 32 is probably not an F0 mapping CV at all. CV 34, which I take to be the reverse direction mapping, is ignored. The fix is to read CVs 33 and 34 and keep the OR, since an output driven in either direction should show as lit. That matches the tooltip text without changing the tooltip.

Other ShowFx handlers probably follow the same CV numbering pattern and may carry the same off-by-one, so they still need a look. Whatever writes the F0 mapping back when the user toggles an output also has to target 33/34, not 32/33. A test should set distinct values in CVs 32, 33 and 34 and check that only bits from 33 and 34 light outputs 0..7.